There is no test today showing that choosing Reinstall from a downloaded app's tile menu does anything visible. The existing tests only check that a chosen launcher-menu item reaches Home Media. What is wanted is a test of the whole path. The menu item should reach Home Media and start a reinstall of that app. The install's progress should then be written to the tile and shown on the home screen as a progress circle, and the progress should end once the install finishes. Users rely on this feedback, and nothing currently guards it.

The HomeTileMenuTests helper, HomeTiles.Start, runs the media program with a fixed input script: a few waits with sleeps between them, during which the shell runs. After that script ends, nothing more drives Home Media's loop. That works for checking that a menu choice arrives, but a reinstall is carried out on Home Media's loop clock. The service's install events and the resulting tile property updates need that loop to keep turning after the shell has sent the choice. So the helper has to take extra media input, defaulting to empty so existing callers behave as before, and append it to the fixed script. The shell input also needs to stay up long enough. I pad it with sixty "wait 1" lines after Return so the shell is still drawing while progress arrives.

I start from a tile entity with a DOWNLOADED-0-DownloadedOption id and the Game settings. I navigate and hold Return to open the menu, then press Down four times to reach the fourth item, Reinstall. The shell input is released on the DBReset log line for home media, and the media side gets a few extra waits including a longer one.

The test should pin down four things. Home Media must receive menuIndex=3 for the downloaded tile, and it must issue an install with reinstall=true for org.example.game. There must be an install_progress = 50 update, followed later by install_progress = -1, so I search for the end only after the progress index. Finally, the shell must log a progressV between 1 and 99 immediately before CreateProgress. I use a regex rather than an exact value, since the drawn value may depend on timing.